The color-change wizard tile no longer builds because its references to the localized text resources don't resolve the way they are written. The "what color to change", "how much change" and "what type of change" prompts and the per-color option labels all come from that resource class. I want the tile to compile again and keep showing the same localized strings, with no change in behavior.

Right now this tile reaches its strings through a doubly qualified name, TextResources.TextResources. It uses that both for the fixed prompts, such as IDS_CBW_WHAT_COLOR_TO_CHANGE, IDS_CBW_HOW_MUCH_CHANGE and IDS_CBW_WHAT_TYPE_OF_CHANGE, and for ResourceManager.GetString with keys built at runtime, like "IDS_CBW_" + colorBase + "_COLORS_" + modifierString + "_MENU". The resource class probably sits under a different name in this file's scope now, so the plain TextResources name reaches the class directly and the extra qualifier no longer compiles.

I'll drop the extra qualifier at every use in this tile. The search-box template goes the other way: it needs the fully qualified TextResources.TextResources.IDS_SEARCH_WITH_ELLIPSES. So which form is right depends on each file's namespace and imports, and there is no single spelling I can apply everywhere. An alias directive would also work, but plain renames keep each file consistent with how it already resolves names. Other files that touch these resources still need a look to confirm they resolve the same way.

None of this changes behavior. The comment about GetString still applies: it returns null for a key with no entry, and that null becomes the display string. I'm not altering that here. A test should pin down two things. First, the project builds. Second, the wizard still shows the expected prompt text in each of the three else branches. It should also check that a built key such as the ALL/EXCEPT menu string still resolves through ResourceManager to a non-null value.